In the HuaiSuXieZi ordered-button step, the guard that should stop a button's step from running twice never engages, because nothing ever marks a button as clicked. Each step should run only once per round. A reset should let the sequence start over from the first button.

The class keeps a private `click` flag, and the click handler returns early on some guard condition, presumably including that flag. Nothing in this class ever sets `click`, though. As its own comment admits, the guard only matters if a subclass or the base sets it, and I should check whether either does. So a second click, or a programmatic re-trigger before `SetInteractable(false)` takes effect, could run the step again and call `SetNextButton()` twice. I'll set `click = true` right after the guard passes, before disabling and advancing. In `OnReset` I'll clear it after `base.OnReset()`, so a reset round works again.

Relying only on interactability isn't enough, because that is a UI state and can be bypassed. A test should confirm that invoking the click twice advances the sequence only once, and that after `OnReset` the first button works again.